The results screen code is hard to follow and has a small correctness gap. In the word-layout routine the size limits are held in vaguely named temporaries, and the two places that build today's packed date read the system clock several times, so the month and the day or year could come from different instants around midnight. The saved high-score date and the check that highlights today's entry could then disagree. The word-area bitmap's height also comes from a different source than its width. The code should read clearly and build the date from one clock reading.

In displayWords the letter size comes from two candidates. One is the word area's height split across numWords + 1 rows. The other is its width divided by the longest word. The smaller one becomes letterHeight. These candidates sit in vTemp and hTemp, names that say nothing about what they bound. I am renaming them maxHeight and maxWidth, meaning the tallest and the widest a letter can be. The arithmetic stays the same, and so do the comment about maxLength and the Math.Min choice.

The more substantive issue is in doStatistics and highScoresClick. Both capture now = System.DateTime.Now and then compute now.Month * 1000000 + System.DateTime.Now.Day * 10000 + System.DateTime.Now.Year. That is three separate reads of the clock. If a game ends on the last second of a month, the month can come from one day and the day from the next, and the packed value is a date other than the real one. doStatistics stores that value through stats.addHighScore. highScoresClick then compares its own separately computed value with stats.lists[0,i].date to set list.highlight. A mismatch between the two computations would stop the player's fresh score being highlighted. Taking Month, Day and Year all from the single now value removes the race in both places. I am also renaming the local from time to today, since it holds a packed date, not a time.

I considered pulling the packing into a shared helper so the two call sites cannot drift apart. For now I am keeping the inline expression, because the comment in doStatistics already says that highScoresClick builds the same value, and the two expressions become textually identical. The bitmap sizing in the resize path builds wordAreaBitmap from r.Width and myResultsForm.wordArea.ClientRectangle.Height. r is probably that same client rectangle, so I will use r.Height to take both dimensions from one source. Before relying on that, I need to confirm where r is assigned in that method.

Other files get similar tidying: redundant casts, ternaries that reduce to a comparison, a hard-coded default dictionary name, and vague local names. None of that requires changes here. The stats storage format is untouched, so dates already saved still compare correctly against the new value.

A test should pin the packing for a fixed date. The comment's example, 3/14/2024, must give 3142024, and doStatistics and highScoresClick must produce the same value for the same instant. A second check should record a high score and confirm that the entry with the matching score and date is highlighted. After a resize, the bitmap should match the word area's full size, and letterHeight should still be the smaller of the two bounds for a few word counts and lengths.